The free-space provider factory still uses the old name `NetworkPath` for network share locations. The location type now calls them `Network`. The factory should use that name so that share locations keep getting a real free-space measurement, the same as local disks.

Today `GetFreeSpaceProvider` switches on `backupLocation.LocationType`. `Local` and `NetworkPath` fall through to the same branch, which returns a `FolderFreeSpaceProvider` built from `driveProvider` and the location. The doc comment lists the supported kinds: Local, NetworkPath, WelleRixStorage and AzureBlobStorage. The enum member for shares is probably now named `Network`, so this case label no longer refers to a member that exists. The shared fall-through is the point of this branch: it gives share locations a real measurement through the same drive provider as disks. I don't want to lose that.

The fix is a straight rename of the case label to `LocationType.Network`. The summary comment gets the same rename so it still matches the code. I keep the fall-through as it is, rather than giving shares their own branch or a different provider. The other cases need no change here. I should search the project for any remaining `LocationType.NetworkPath` uses. A test should check that a location of type `Network` and a location of type `Local` both return a `FolderFreeSpaceProvider`.